The test scene has no way to drive the race controls or menus the way a player does. The gas and brake pedals can only be set from code. There are no Left/Right steer buttons and no steering wheel. Submit and Cancel reach a screen only when a test attaches bindings to the buttons itself. Braking with the pedal also does not slow the car, because the car brakes through jump. I want the scene built with these controls wired up, so that tests can press and release buttons, drag the wheel and press Cancel to go back, and so that the car reacts the way it does in the game.

Today the pedals test gets the InputCor back from Race() and calls SetGas and SetBrake directly. While braking it asserts that MnInput.ins.jump is 0. The binding test adds a UIAxisBinding for "Submit" to Play and Accept at runtime through a Bind helper. None of this goes through the objects a player touches. The nos check presses the button with Click and never releases it, so the test never checks that nos drops back when the touch ends. Steering has no touch control at all, so horizontal input from the screen is never tested.

The scene builder is where the real wiring belongs. Gas and Brake become held buttons that feed pedals.SetGas and pedals.SetBrake. Left and Right become held buttons that call MnInput.ins.SetHorizontal with minus or plus the value. A UIWheel with a pivot and isLerp goes in the game UI. Submit and Cancel bindings go on Play, Accept, Back, Cancel, Close and CloseSettings. InputCor now also sends the brake to jump, since the car brakes by jump. That is why the old jump-is-zero assertion has to go. I would rather build the scene this way than keep patching components on from the tests. Patching hides whether the shipped layout really has these bindings, and it makes every test repeat the setup.

In the test I add a Touch helper that sends OnMouseDown or OnMouseUp to the named button, which is how the engine delivers a touch to EventMouse. That makes the hold semantics real: a held button stays active across frames until the up arrives. The Program driver also switches from calling SetGas to sending OnMouseDown to "Gas", for the same reason. For the wheel, a Drag helper sets UICamera.currentTouch.pos and notifies OnDrag. I need a camera for screen coordinates, so I create one placed one unit behind the wheel and take the wheel's screen centre from WorldToScreenPoint.

The pedal and steer test should check behaviour on the car, not just input values. Holding Gas and Right for two seconds must move the car past x 0.2. Switching to Left plus Brake for a second must give vertical -1, cut forward speed by more than 0.5 and move x back. Releasing both must return horizontal to 0, vertical to 1 (the keyboard's Jump axis is 1 here, but button mode owns the input) and car.brake to 0. For the wheel, pressing it and dragging through three points around the centre, a half turn from top-left to bottom-right, should give horizontal 0.5 to three decimals, and the car should drift right. After release and three seconds, the lerp should bring horizontal back to 0. A jump in the angle calculation or a missing ease-back would show up here.

Hardware mode must still win. With Gas touched, the keyboard's vertical 0.5, jump 1 and the resulting brake 1 must stand, so touch input cannot leak into keyboard control. For nos, holding for a second should give car nos 1 and spend tempCarSave.curNos below 0.95. Releasing should bring nos to 0 within two frames.

The binding test now just looks up the UIAxisBinding the scene put on Play. It still checks that the newest binding takes the axis until its window closes. I also extend it: after Submit opens the mode screen, pressing Cancel must leave refMain active and refModes inactive. That proves the Cancel bindings on the back buttons actually route back.